When a card tip is placed to the LEFT of its card, it lands in the wrong spot whenever the target is away from x = 0. The whole position is mirrored about the origin instead of about the card. Left-side tips should sit beside the card, mirroring right-side placement.

In the LEFT branch of the tip-positioning code, x is computed by negating the entire sum: half of m_fTargetWidth plus GetWidth(), the 20f gap, m_targetRelativePos.x and m_vecOffset.x. Because the target's own x is inside that negation, the result mirrors the right-side position about x = 0. For a card at positive x, the tip flips to the opposite side of the origin. The existing comment even describes this origin mirroring. That only works when the target happens to sit at the origin.

The fix is to keep m_targetRelativePos.x as the anchor. Only the spacing term (half-widths, 20f gap and m_vecOffset.x) is subtracted from it, so the mirror is about the card's centre. I'm not changing the sign handling of m_vecOffset.x: it still pushes further left, as before. I'll rewrite the comment to match. The y placement that follows is untouched.

A test should put a target at a non-zero x and check two things:
- A LEFT tip's centre ends up at target x minus the same distance a RIGHT tip sits to the right.
- A target at x = 0 gives the same LEFT result as the old formula.